Clicking a menu button again while its press animation is still running starts a second overlapping animation. That replays the sound, can request another interstitial, and can trigger the level load more than once. A button should ignore clicks until its current press animation has finished.

OnMouseOver checks Input.GetMouseButtonDown(0) and starts the Animate coroutine for every click. Nothing stops a second coroutine from running while the first is still scaling the button. Each Animate call plays the audio, may show an interstitial when loadInterstitialAds is set, and loads levelName at the end when it is non-empty. Rapid clicks therefore stack side effects. Overlapping scale loops can also leave a wrong originalScale captured. I'll add a per-button bool that Animate sets at its start and clears once it has restored button.localScale, before the level load. The click check will require that bool to be false. Stopping the running coroutine would cut the animation short, and a cooldown timer would drift from the actual animation length, so a flag is simpler.

The flag is per instance, so different buttons can still animate at the same time. The exit-button branch runs through the same check, which probably also guards repeated quit handling. If the coroutine is interrupted, for example the object is disabled mid-animation, the flag stays set. That probably doesn't matter here, since the scene changes. A test should verify that a second click during an animation starts nothing new and that clicks work again afterward. Related Admob work destroys an existing banner before a new one is requested, and its test asserts that the old banner is destroyed.